The third weapon slot popup in the labs can only be opened by spending gems, which shuts out players who lack them. Add a way to open that slot for the next fight by watching a rewarded ad. It must not unlock the slot for good, and the popup should close once the ad finishes.

Right now UnlockSlotPopUp has one path: spending unlock_Slot_Cost gems unlocks the third slot for good and closes the popup. I want a second button, "Watch Ad", that shows a rewarded ad through AdsConfig.slotUnlockAdzone. In the completion callback it opens the slot only for the next fight through UIWeaponEquip.Instance.TemporarelyUnlockSlot, then closes the popup. The ad path must never set the persistent flag. Otherwise the gem cost would be pointless. So I leave GameDataLoader.GameData.slotIsUnlocked alone and keep the temporary state in the equip UI. Its summary comment needs rewording to cover both routes.

The test should walk the real flow: open LABS, tap the round, tap "Unlock Slot", then "Watch Ad". It pins three things. No UnlockSlotPopUp remains, "Pick Weapon 3" exists, and slotIsUnlocked is still false. The last check is the one that catches a regression to a permanent unlock. I still need to confirm that the ad zone calls its callback at once under test.